The tubing-system error check has no straightforward way to find the main-pipe row of a piping table for one exact capacity within one system division. It needs that lookup so it can check a system's main pipe against the right table entry.

This error-check class already holds small helper classes, such as IndoorTypeFilter, that carry criteria and test fixed-data rows against them. I follow that pattern with a comparer that holds a capacity in HP and a system-division key. Its Equals overload takes a FixedPipingBase and returns true only when the row's PipingTableKey equals the division key and the row's CapacityHP equals the capacity. The match is exact, not a range such as "first row at or above". The check wants the main-pipe entry for exactly that capacity, and a range rule belongs at the call site if it is needed at all.

This overload takes FixedPipingBase, so it does not override Object.Equals, and Contains or default equality will not pick it up. Callers have to call it explicitly, for example inside a Where over the piping rows. The call sites in the check still need a look to wire this in. Capacities are Decimal, so comparison is exact, with no rounding. A zero capacity, for example from ActCapa when an indoor unit has no model, would match only a row whose capacity is zero. A test should check three cases: a row with the same key and capacity matches, and a row that differs in only the key or only the capacity does not.